The MIFARE DESFire tag handler has no test that drives a simulated DESFire card through its application and file commands. Nothing checks that applications can be created, listed and selected, that a standard data file can be created, written and read after authenticating, or that card errors come back with the right status. Examples are a duplicate application, an unknown application, the wrong key and an access past the end of a file. I want one test that covers this whole flow against the simulated reader, so that changes to the handler or the simulator cannot quietly break DESFire support.

The test class already has helpers that build a simulated reader from configuration strings, select a transponder by UID, and fetch a table item. Earlier tests use these to check other tag handlers, and end by expecting 151 when the tag itself reports an error. I plan to reuse them. I will configure the reader with an `hf 31 key1=` entry and an ISO 14443-A tag that carries an ATS, a key and a `desfire` marker. Then I select it and wrap it in `FedmIscTagHandler_ISO14443_4_MIFARE_DESFire`. I still need to confirm that the simulator really understands the `desfire` option and the DESFire commands. I also need to check that `Encoding` resolves in this file, probably through an existing `using System.Text`.

The test should pin down two layers. The first is the raw status byte that the card returns in `rsp` for the command-style calls. Success is 0, a duplicate `CreateApplication` gives 0xDE, and `SelectApplication` of an unknown AID gives 0xA0. `GetApplicationIDs` must return the single AID in little-endian order after the status byte, so 0, 0x56, 0x34, 0x12 for 0x123456. The second layer is the combined calls `WriteStandardData` and `ReadStandardData`. They authenticate and access the file, and the data written as "HELLO" at offset 3 must read back unchanged.

For the error path, I expect `ReadStandardData` with reader key index 0 to fail with 151. That key slot holds a different key from the tag, because only key1 is set to the tag's key. After the failure, `GetErrorSource` should be 1 and `GetErrorCode` should be 0xAE. A read at offset 30 with length 5 on a 32-byte file goes past the end and should give 0xBE. That checks the boundary without depending on off-by-one guesses inside the file. Keeping everything in one test follows the sequence a real application would run.